Under calculation scheme 2000, a ZUS RCA report block whose pension split the user entered by hand (fields III_B_7 and III_B_11) gets overwritten. This happens even when the entered split differs from the computed total by only a grosz. Scheme 2000 should keep entered values within the tolerance, as schemes 100, 111, 1000 and 1012 already do.

At present the RCA calculation calls WyliczWyjatkiRCA only when Wybschematu.OBSLUGA is "100", "111", "1000" or "1012". The comment before that check says these exception handlers run before the size checks and the save, so whatever they override is the value that gets rounded and stored. Scheme "2000" falls outside the list and never gets that handling. For a block with III_B_7 = 500.00 and III_B_11 = 476.01, the total is 976.01. That is off by one grosz from 5000 × 19.52 % = 976.00, and the user's split is probably recomputed instead of kept.

The fix is to add "2000" to the existing OR condition. Building a separate branch would duplicate the handler or diverge from it. I assume WyliczWyjatkiRCA has no scheme-specific branching that would treat 2000 differently, but that still needs a look. A test should use scheme 2000 with IleGroszy = 0.01 and EM_PROC_SKL = 0.1952, run f_WRFZUSRCA_Wylicz and PrzepiszZmienneSlownikaWynikowDoBlokuRCA, and assert that 500.00 and 476.01 survive.